Importing a Synchro network through the reader misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, values such as node coordinates, link speeds and lengths, and phase timings (min/max green, extension, yellow, red clearance, walk, flashing don't walk) are read wrongly or throw. Rows whose first or last columns are empty also lose their column alignment, and the lane configuration row is split into the wrong columns. The same file should import identically on any machine, with every column in its correct position.

The reader reads the file one line at a time and trims each line with a bare `Trim()`. It then splits most rows on tab characters and picks values by column index. A bare `Trim()` removes every whitespace character, tabs included. So a row whose leading or trailing cells are empty loses those empty tab-delimited cells. Every index after that point is off by one or more, or the list comes out shorter than expected. The link section indexes `rixList`, `tixList`, `cixposList`, `plonList` and `tokens` by the same `i`, so losing a leading cell quietly misaligns speed, length and curve points. Trimming only spaces keeps the tab structure and still strips padding.

The numeric problem is that every `Convert.ToDouble` call uses the current thread culture. The file writes decimals with a period. Under a culture such as German, "12.5" is either rejected or read with the period taken as a group separator, which gives a very different number. This affects node coordinates, link speed, length and `cixposList` values, curve points, and all the phase timing fields in the phase-parsing switch. The fix is to pass `CultureInfo.InvariantCulture` at each of these calls. Setting the thread culture globally would also work, but it would have side effects on the rest of the application. Passing the culture explicitly keeps the fix local to the parsing. The `Convert.ToInt32` calls stay as they are, since integer IDs and counts are not affected by the decimal separator. The file needs `System.Globalization` in scope; I still need to check whether it is already imported.

The lane configuration is the odd one out. `cix` is split on ',' while its sibling rows (`turnVolume`, `cixpos`, `turnSpeed`) are split on tab and then indexed in parallel in the loop starting at `i = 2`. That mismatch is probably why lane data comes out garbled, so `cix` should be split on tab like the others.

There is one edge case to think through. With `Trim(' ')`, a line made only of tabs is no longer empty, so it passes the `string.IsNullOrEmpty` check and goes on to parsing. I need to confirm the section logic handles that without throwing. Marker lines that end in a stray tab would also stop matching their constants exactly. Probably neither happens in real files, but it is worth a look. Carriage returns are already removed by `ReadLine`, so they are not a concern.

The other reader in the project shows the same two patterns: a bare `Trim()` on each line, and culture-dependent `Convert.ToDouble` for node coordinates, distance, speed and volume. It gets the same treatment so both import paths behave the same way. There may be further `ToDouble` or `Parse` calls elsewhere in this file outside the sections I'm editing. I'll search for them so none are left culture-dependent.

A test should run the import with the current culture set to one that uses a comma decimal, such as de-DE. It should check that a coordinate like "123.45" becomes 123.45, and that phase Yellow and MinGreen values come through exactly. A second case should use a link row and a lane row with empty first or last tab columns, and check that speed, length and lane entries land on the correct index. It should also confirm that a tab-only or space-padded line does not break parsing.